The business-unit criteria serialization writes and reads objectType elements in the general Adaxes namespace rather than the persistence namespace. Saved criteria probably don't match the persisted format. Their object-type filters may be lost on reload. The collection null-or-empty check also refers to a CollectionExtensions name that is now ambiguous or unresolved. Both need fixing so persisted business units round-trip and the code builds.

Right now the XML write path emits each objectType with writer.WriteElementString under Constants.AdaxesNamespace, and the read loop tests reader.IsStartElement against the same namespace. The comment on the reader says that when no objectType elements match, objectTypes keeps its previous value. So if the surrounding persisted document uses the persistence namespace, the loop never matches and the filter is silently not restored. I'll switch both the reader and the writer to Constants.AdaxesPersistenceNamespace together so they stay symmetric. Changing only one side would break round-tripping in the other direction. Existing data written under the old namespace probably won't be read back after this, which is worth checking.

The unqualified CollectionExtensions.IsNullOrEmpty call is likely ambiguous now, so I'll qualify it as Utils.CollectionExtensions, in step with other reference cleanups such as the HRESULT constant. A test should write criteria containing several object types, read them back, and assert the list is equal. It should also check that an empty or null list still means "all types".